The lookup that maps a name to its StrGegenst index returns -1 for ASCII-simplified spellings unless that exact spelling sits in AsciiValues. Any simplified name that is the ASCII form of a DisplayValues entry should also be recognised, so exported or typed names resolve reliably.

Right now the method tries an exact, case-sensitive match in StrGegenst.DisplayValues, then in StrGegenst.AsciiValues, and otherwise gives -1. That only works when AsciiValues holds exactly the simplified string the caller passes. If the AsciiValues entry for a display name is spelled differently from what ToAscii produces for that name, or is missing, the lookup fails even though the input is just the ASCII form of a valid display name. I add a third step: if neither array matches, search DisplayValues for the entry whose ToAscii form equals str. That reuses the same conversion the rest of the code probably relies on, instead of keeping AsciiValues in sync by hand.

The earlier steps stay in front, so existing results, such as "B-Tafel" at 15, do not change. A null str still gives -1, assuming ToAscii never returns null. I update the doc comment. Tests should cover a display hit, an AsciiValues hit, a hit only through ToAscii, and a case or spacing mismatch that still returns -1.